In the employee grid with the contracts pane below it, opening an employee's file with a double click and closing it reloads the grid. After that reload, the contracts pane can keep listing another employee's contracts instead of those of the row the grid now shows as current. The pane should always follow the grid's current row, so users don't read or edit the wrong employee's contracts.

After a reload, isGrid resets the current cell and then sets IdLinie through SetCurrentColumn and CurrentDataRow through SetCurrentDataRow, inside a Try that swallows any error. That updates the grid's own state, but it does not seem to raise the current-row-changed notification that a dependent pane listens to. So the contracts grid keeps its old ispWhereInterogare filter even though the current row is different. I plan to treat the reloaded current row as a move to it. I clear crRow and call CrrCellChanged, the same path a user's navigation takes. That sets IdLinie, CurrentDataRow and its state buttons, and fires _CurrentRowChanged. Clearing crRow matters because CrrCellChanged probably skips rows it already considers current. Raising the event by hand after SetCurrentDataRow would duplicate that logic, and the two paths could drift apart. I still need to check how CrrCellChanged behaves when the reload leaves no current row, since the old Try no longer covers that case.

The test selects Popa's row, double-clicks it, closes frmFisaSalariat and pumps messages with DoEvents. It then reads Salariat_Id from the grid's current row. It checks that the pane's filter is "ContractM_IdSalariat=" followed by that id, and that every detail row carries that ContractM_IdSalariat.